The localized strings class still carries a rate-limit message for vault unlock attempts ("尝试次数太多，请 … 秒后再试。"), and it looks like nothing uses it anymore. Dead strings clutter the translation set and mislead translators. Please drop it if it is truly unused.

The partial `Strings` class holds formatted Chinese messages as small expression-bodied methods. Among them is `ErrVaultRateLimited(int seconds)`, which tells the user to wait a given number of seconds after too many attempts. Right beside it is `UnlockWait(int seconds)`, "请等待 {seconds} 秒", which probably covers the unlock-delay case now. If so, the rate-limit string is a leftover. I am deleting that one method and leaving `UnlockWait` and the other entries as they are.

Before I remove it, I need to search the whole project for `ErrVaultRateLimited`. Because `Strings` is partial, other parts of the class, or other locale files that define the same member, may still reference or declare it. A leftover caller would break the build, so the compile itself is the check. No behavior changes, so a new test is not needed. Existing tests that assert on the wait message should still pass, and I should confirm none of them reference the removed method.